When a pillar is set up with fewer colours than it has slots, only half of each unused slot is hidden. The second renderer of each pair stays visible, so stray sprites show on the pillar. Every renderer belonging to an unused slot should be hidden.

In the interactable's setup, the loop from cutTypeCount up to typeCount deactivates only renderers[i * 2]. Its own comment admits that only the first renderer of each pair is switched off. The partner at i * 2 + 1 stays active, and that leftover is the visible glitch. The fix is to deactivate both renderers of each unused pair in the same loop. That keeps the pair indexing the rest of the method already uses, and the comment should be updated to match. I'd rather not restructure the loop to step over renderers directly, because the pair layout is what ties a slot to its two renderers.

The existing test only checks renderers[6] and renderers[8], which are the first renderer of two pairs. It would pass with the bug still there. It should instead assert that every renderer after the first six is inactive. That pins down both halves of every hidden slot and also catches any extra trailing renderers that get missed.